The ATS48 information panel's hardware structure grid misbehaves. The Power board row appears to sit in the grid's trailing "add new row" slot, and users can add stray rows. The grid should show exactly three fixed rows: Device, Control board and Power board.

The panel calls `dataGridViewStructure.Rows.Add(2)`, and its comment says this gives three lines in total. That count only works because the grid still allows user-added rows, so it keeps a placeholder new row at the end. The code then writes `PowerBoardHeader` into `Rows[2]`, which is probably that placeholder rather than a real committed row. It also leaves the grid open to users adding rows to a structure that should be read-only in shape.

I'll set `AllowUserToAddRows = false` in the designer so the placeholder goes away. That means I must add all three rows explicitly with `Rows.Add(3)`. Otherwise `Rows[2]` no longer exists and the indexer will probably throw. While I'm in the designer, I'll move the `AutoSizeColumnsMode` assignment up beside the other grid property settings. It stays `AllCells`.

Beyond row 0, the existing test only checks the Control board cell of the structure grid. It should also check that row 2's first cell is Power board, alongside the unchanged row 0 expectations.